In the leave request dialog (Antrag), when a user opens the duration dropdown and picks "Zeit von - bis" using only the keyboard (arrow key to the entry, then Return), the time fields for start and end do not appear. Picking the same entry by mouse presumably works. People who fill in requests with the keyboard cannot enter the times without a detour. The wanted outcome is that choosing the from–to duration with the keyboard shows the time fields right away, the same as any other way of choosing it.

The dialog keeps the time fields in a panel, mPanelZeiten, whose visibility depends on the selected duration in mDropDownDauer. That control wraps a ComboBox, and the request type in mDropDownAntragsart decides which durations are offered. When an art allows both a whole day and a from–to duration, the from–to entry is the last item in the list. Probably the panel is switched only from a commit-type event, such as the dropdown closing with a mouse pick. With the list open, arrow keys move SelectedIndex, and Return then closes the list through ProcessDialogKey. That path seems to miss the point where the panel's visibility is recalculated. I still need to check which handler mDropDownDauer uses and whether the change should go there or into the dialog.

I would rather make the visibility follow the actual selection when Return commits it than add a special Return-key handler inside the Antrag dialog. Otherwise every dialog using this dropdown wrapper would need the same fix. I also need to keep the dialog from reacting twice when the mouse path already fires. Other things to check are Escape, which should not commit the pick, and a Return pressed while the list is closed, which must still do the dialog's default action.

The test sets up a temporary request type "Kurs" with GanzerTagErlaubt and VonBisDauerErlaubt, selects it, focuses the duration combo and opens its list. It then sets the last index and invokes ProcessDialogKey with Keys.Return through reflection, since the method is not public. It asserts that mPanelZeiten is visible. It opens the dialog through the non-public static Zeige with the logged-in employee temporarily switched to D.Ben. It restores that employee and deletes the request type afterwards, and only then asserts, so that a failure does not leave test data behind.